On the loan confirmation page, values bound through the "ranlToDisplayConverter" resource render incorrectly, probably in how zeroed digits are displayed. They should render in the corrected form used elsewhere in the app, so users confirming a new loan see accurate figures.

Right now InitializeComponent for Loan3ConfirmPageView registers a RanlToDisplayConverter under the resource key "ranlToDisplayConverter", alongside the inverse bool and short date converters. Every binding on this page that references that key goes through the old converter, so the fix belongs at this registration point rather than in each binding. I swap the instance to ZeroedDigitsToDisplayConverter and keep the key name unchanged, so the existing bindings resolve without any edits to them. Renaming the key to match the new class would be tidier, but it would mean touching every binding and increases the risk of missing one.

I'm also adding a private field of type Loan3ConfirmPageView named root, which probably supports a self-reference for bindings in other parts of the page. I still need to check where it gets assigned. I also need to confirm that ZeroedDigitsToDisplayConverter exists in an imported namespace and handles null and empty input. A test should bind a sample value on this page and check that the displayed text matches the zeroed-digit format.